The quick-match host test currently stops as soon as the client is back in the world map with the quick match screen up. It never checks what happens next. After a win, the game shows a question dialog on the quick match, and nothing tests that it appears with the right text or that answering no closes it. The test should go as far as that dialog, check its message against the string table entry, decline it, and confirm that no dialog is left open.

Right now the Run callback returns true once listScenes contains STAGE and GUIWorldMapQuickMatch.shared is non-null. So the test ends the moment the quick match screen is rebuilt after the round, and any dialog that pops up on it afterwards goes unchecked. The assertions afterwards cover scenes, points, and win/lose counts, but nothing about the post-win prompt.

I'll keep a nullable string for the question text, declared next to the other per-test state. In the callback, the trigger is: the string is still null, we're back on the quick match after the stage, and GUIGlobalDialog.bIsShowingDialog() is true. When that holds, I capture the dialog's text by finding the GUIGlobalDialog object and reading its text mesh. Then I queue a tap at 572,337, which is presumably the "no" button, 30 frames ahead so the dialog has time to settle. The null check means this happens only once, so no repeated taps pile up. The finish condition becomes "question captured and no dialog showing", so the test ends only after the dialog has been dismissed.

One edge case: the results screen also uses the global dialog (the out-of-stamina notice at 480,337). That dialog is handled by the existing results branch. My capture requires the quick match to be up after STAGE, so it should not catch that one, but the ordering deserves a look. Afterwards I assert that the captured text equals BF2Table entry 411070090 and that no dialog is still showing. The scene-sequence assertion stays the same, since the extra wait happens inside WORLD_MAP.